The note lookup and reference-mark code in the Word document handling reads tuple fields as `Item1` and `Item2`. Their meaning is only recorded in a comment, so a reader has to look it up to tell footnotes from endnotes. The note entries should say what they hold through their field names. Behaviour must not change.

Right now the lookup returns an endnote when `entry.Item1` is false and a footnote when it is true, matching on `entry.Item2` as the id in that part. The mark-building code makes the same split with `notes[n].Item1` when it picks `FootnoteReferenceMark` or `EndnoteReferenceMark`. The only thing that explains `Item1` and `Item2` is the comment above the lookup, and the second use has no comment at all. I want to name the tuple elements `Foot` and `Id` where the entries are produced, probably in the tuple type of the notes collection. Then both uses read for themselves, and the comment can go. The alternative is a small record type, but that adds a type for a two-field value; named tuple elements are enough.

The truth table has to stay exactly as it is. False on the first field means endnote, true means footnote, and the id comparison against `f.Id?.Value` does not change. I still need to check where the tuples are built so the element names are declared there. Positional construction keeps compiling, so that is probably fine. Existing tests covering footnote and endnote lookup and reference marks should still pass with no change.